The localization string table in the `Loc` class is messy. The "program is free" entry sits under an odd key, `Free_`, with a trailing underscore. The summary on the current-language field reads "язный ключ" instead of "язык". Indentation and spacing also drift around the first section comment, the `Copied` entry and the closing brace. I want the table tidy and the key named plainly, so lookups and future edits stay predictable.

The `Strings` dictionary maps each key to a Russian and an English pair. The free-program notice is stored under `Free_`. The trailing underscore is unclear and breaks from every other key, which are plain words like `Copied` or `Licenses`. I'll rename it to `Free` and keep both texts unchanged. Anything that looks the key up by name will then need `Free` too. That probably means a XAML binding or a call through the indexer, and I still need to search the whole project for `Free_`. Any lookup I miss would no longer find the entry.

The rest is cosmetic. I'll re-indent the "Общее" section comment, put spaces around `=` and after the comma in the `Copied` entry, align the closing brace of the initializer, and fix the garbled summary on `_lang` so it just says "Текущий язык". Behaviour of `_lang` stays the same: it still starts as "ru". A quick check worth adding is that every key used in the UI exists in `Strings`, including `Free`, in both languages.